The ARINC 717 decoder loses track of which input log each decoded frame came from once it starts discarding processed bytes. Timestamps are keyed by the current buffer length, which shrinks as bytes are removed, so later logs can reuse an earlier key (throwing on the duplicate add) or map frames to the wrong time. The sync-recovery path also discards bytes from the wrong end of the buffer. Frames must keep correct timestamps over long recordings, however much data has been consumed.

Right now the two log AddBytes overloads record a timestamp under mBytes.Count before appending, and each overload then sets mMaxBytes to mBytes.Count. That only works while mBytes grows monotonically. As soon as bytes are taken out of the buffer, mBytes.Count drops, and the next log's key can equal one already in mTimestampLookup, so Add throws, or at best the keys stop meaning "where this log's data starts in the stream". The sync-rotation branch makes it worse: after 24 single-bit rotations it removes three bytes at mBytes.Count - 4, near the tail, even though the shift should account for data lost at the front.

I want keys to be absolute positions in the received byte stream. mMaxBytes already exists and is the natural counter, so I'll make it cumulative: each log overload keys the timestamp on mMaxBytes and then advances it by the number of bytes actually appended. For the Arinc717 path that can't be log.data's length, because an end-of-frame message appends only the FRAME_REMAINDERS share, so I capture mBytes.Count before appending and add the difference. The byte-array path and the other log path simply add the input length. The existing empty-data guard stays, since a zero-length log would still collide on the same key. The rotation branch should then drop three bytes from index 0, so removals are always from the head and buffer index plus consumed count stays a stream offset.

Anything that reads mMaxBytes or mTimestampKeys to translate a buffer index into a timestamp probably assumed the old meaning and still needs a look. A test should feed several logs, force bytes to be consumed between them, and check there's no duplicate-key exception and each frame's timestamp matches its source log, including across an end-of-frame remainder and a sync-rotation recovery.